The property accessors in the Il2Cpp proxy classes, such as StopBlockOnDeadBuff, ItemEffectInstance<T> and AddBuffToTargetOnHitPassive, declare a local variable called `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors, so these accessors raise diagnostics or stop meaning what they say once the project moves to a current compiler. The accessors should compile cleanly under the newer language version and behave exactly as they do now: read and write the same native memory and return the same values, with no change to the public surface.

Each getter here computes the address of a native field and reads from it. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for the relevant NativeFieldInfoPtr, and stores the result in a local named `field`. It then dereferences that local. For blockName, buffIds and skillNames it passes the pointer stored there to Il2CppStringToManaged. For probability it reads a float directly. For ItemEffectInstance<T>.config it hands the address to PointerToValueGeneric<T> with the flags true and false. The same pattern appears in sibling proxies, for example FSM's stateDict and backing-field accessors and HideOnHurt's hideTime, waitToShow and controller.

The trouble is the name. Starting with the field-backed properties feature, `field` inside a get or set accessor refers to the compiler's synthesized backing field. It is no longer treated as an ordinary identifier. A local declared with that name inside an accessor conflicts with the keyword. At best the compiler warns, and under the newer language version it probably refuses to compile. Every accessor that follows this pattern is affected, and there are many of them across these files.

My fix is to write the local as `@field` wherever it is declared and wherever it is used. The verbatim prefix forces the compiler to read it as a plain identifier in every language version, so nothing else about the code has to move. I could rename the local to something like `fieldPtr` instead, and that would also work. But `@field` keeps every line's shape identical apart from the prefix, keeps this file consistent with the other proxies I'm touching, and makes the change trivially reviewable. Pinning the project to an older LangVersion would only postpone the problem and block other language features, so I'm not doing that.

The change has to be complete within each accessor. If I escape the declaration and miss a use, or the other way round, the compiler either binds the bare use to the backing-field keyword or reports an unknown name. So every dereference, every PointerToValueGeneric call and every write-barrier argument must use `@field`. The FSM setter, for instance, passes `(byte*)@field` to il2cpp_gc_wbarrier_set_field. The setters in this file, whose bodies I haven't gone through yet, probably declare the same local, and I need to check and convert them too. Locals named `field` in ordinary methods are not affected by the keyword, but converting them as well does no harm. Renaming has no effect on the computed address, the offset lookup or the pointer types, so runtime behaviour stays the same.

Beyond this file, every other proxy with this accessor pattern needs the same treatment. A project-wide search for a declaration of a local named `field` inside accessors is the way to catch them all. Unrelated additions in the same batch, such as SettingBehaviour<T>.OnChange, don't use this pattern and need nothing.

The main check is that the project builds under the newer language version with warnings treated as errors and with no diagnostics about `field`. For behaviour, a test that reads probability, blockName and config from live instances should return the same values as before. Setting a value and reading it back through the proxy should also round-trip. That pins down that the address arithmetic is untouched.